The stop-and-scene-choice logic in ChooseScene is hard to follow because its locals and one field have meaningless names. The distance stored at first contact with a "Stop" collider is called `abDis`, the split scene name is `strs`, and the collider parent's name is `_s`. Anyone checking why a scene does or does not load has to work out what each of these holds. Please give them names that say what they hold. The trigger and scene-matching behaviour must stay exactly as it is today.

Today, when the character first touches a "Stop" collider, it records its parent position in `StopPos` and the distance to the obstacle's parent in `abDis`. While the character stays in the trigger, it is snapped back to `StopPos` and flagged `isStop` if it gets closer than `abDis`. The scene-choice branch splits `sceneName` on underscores into `strs` and stores the collider parent's name in `_s`. It then runs a chain of comparisons: a case-insensitive equality against the last segment, a "Town" suffix check against `UserData.CityId`, a "Fight" suffix check against `UserData.FightId`, an "enemys" plus `CurrentLevel` match on the target name, and an online-user match that also sets `UserData.AttackId`.

The trouble is only naming. The comments already explain the intent, for example that "Base_Array_City" matches "City" and that moving closer than the first-contact distance snaps the character back. The identifiers fight those comments. `abDis` says nothing about contact, and `strs[strs.Length - 1]` next to `_s` reads as noise across roughly a dozen lines. That makes it easy to misread which side of a comparison is the scene and which is the target.

I'm choosing `contactDistance` for the field because the doc comment describes it as the distance at first contact, and `OnTriggerStay` uses it exactly that way. `sceneParts` says it is the pieces of `sceneName`, and `targetName` says it is the name of the object being approached. I considered pulling `sceneParts[sceneParts.Length - 1]` into its own local, since it is repeated many times. That would reshape the expressions, though, and I want this pass to be a rename that can be verified by eye with no risk of changing evaluation. So every expression keeps its structure, including the `.ToString()` calls and the `ToLower` comparisons, and only the names differ. The Chinese inline comments and the debug output stay as they are too.

The rename itself has a few risks. The field is private and, judging by its declaration, not marked for serialization. That suggests Unity holds no serialized value under the old name that would be lost, though I should still check for a `[SerializeField]` elsewhere. I also need to confirm that nothing else in the class already declares `contactDistance`, `sceneParts` or `targetName`, which would cause shadowing or a compile error. The string-based `Invoke("IsClicked", 0.1f)` refers to a method, not these names, so it is unaffected. It is still worth a quick project-wide search for `abDis` in case anything reaches it by reflection or string lookup, which is unlikely for a private field.

No other file should need to change, since all three names are either locals or a private field. The two uses of the field, the assignment on enter and the comparison on stay, must both switch together. Every `strs` and `_s` reference inside the matching block must be updated, or the build will fail, which at least makes a missed spot obvious.

A test should pin down that behaviour is identical before and after. Entering a Stop trigger and then moving closer than the recorded distance should restore `StopPos` and set `isStop`. A scene named with a final segment equal to the target name, ignoring case, should set `isLoad`. A "Town" scene should load when the target's suffix equals `CityId`. The "enemys" plus current-level and online-user paths should also still set `isLoad`, with the online-user path also setting `AttackId`.